The Halloween job tests repeat the same few steps in several places to open the shop from the event window: tap the shop button, then wait until a shop exists and has finished sliding into place. One test, which closes the shop and opens it again, waits in a slightly different way from the others. I want every test to open the shop the same way, with the wait written once. That keeps the tests shorter and consistent, and it means a future change to how the shop appears only needs fixing in one spot.

Three tests in HalloweenJobTests open the shop from a HalloweenWindow with the same three steps. Each taps window.shopButton, declares a null HalloweenShop, and runs RunUntil until Object.FindObjectOfType<HalloweenShop>() returns something whose transform.position.y is exactly -50, the point where the slide-in has settled. The test that reopens the shop after Back() does not repeat that. It taps the button and waits on shop.gameObject.activeSelf together with the same -50 check, using the instance it already holds. So the same idea, "the shop is open and in place", is written two ways, and the second way never checks which shop object is showing.

I'll pull the tap and the wait into one static helper next to OpenTheTheWindow and Confirm. It takes the window, taps its shopButton, asserts the RunUntil succeeds, and returns the shop it found. The three first-open sites then become a single call each. I'm keeping the condition exactly as it is, including the exact equality on -50, because changing the wait isn't part of this, and those tests already use that comparison.

For the reopen case I could keep the old activeSelf wait on the held reference. Instead I'll call the same helper and assert with Assert.Same that it returns the instance we already have. The helper goes through FindObjectOfType, which by default returns only active objects, so it only succeeds once the shop is active again. The Assert.Same also checks that the shop is reused rather than rebuilt. That matters because the test keeps the references it took earlier, charged and go, and goes on reading and tapping them. If a new shop appeared, those references would point at a hidden object and the test would check the wrong thing. This makes the reopen check a little stricter than before, which I think is right.

Nothing outside these tests changes. The later lookups of CurrentText, TotalAmount, GoTouch and LeftBar/EnergyButton stay on the returned shop. Setting PlayerPrefControler.firstInHalloweenShop still happens before the call where it did before, so the first-visit tutorial stays suppressed the same way. After the change, the tests should still pin down the same behaviour: the shop reaches its resting position after a tap, and the reopened shop is the same object and ends up in the same place.